The U8 ERP sync class hand-rolls its own plumbing. The last-sync-time lookup opens a SqlConnection, builds a command, fills a DataTable and wraps it all in its own try/catch. The two HTTP request methods each build a UTF-8 StreamReader just to read the response body. The same boilerplate appears across the integration code and drifts over time. I want these spots to use the project's shared database and HTTP helpers, so connection handling and response reading live in one place. Results and error propagation for callers must not change.

Today `GetlastTime` builds a parameterised query against ICSERPTime. The query selects the top DateTime for the given Namespace, Class and WorkPoint (bound from `TenantId`) and falls back to 2000-01-01 through ISNULL/CONVERT. The method fills a DataTable through a SqlDataAdapter inside nested usings, logs any exception with `log.Error`, and rethrows. The two HTTP methods take the `HttpWebResponse` and read it fully with a StreamReader fixed to Encoding.UTF8. None of this is specific to this class. It duplicates what the shared helpers in the common library probably already provide, and keeping private copies means fixes to disposal or encoding have to be made in many places.

For the lookup, I keep the SQL text and the three SqlParameters exactly as they are and hand them to `LANTAVIAHelper.ExecuteTable(conStr, cmdText, params...)`. I remove the local try/catch, so this method no longer logs before rethrowing. I still need to check whether ExecuteTable logs failures itself. If it does not, errors from this lookup reach the caller unlogged at this level, and the caller's handling should be looked at. The unused `ErpCode`, `sql` and `TempTableName` parameters stay so the signature and call sites do not change. For the HTTP methods, I replace only the reader block with `LANTAVIA.Common.Helpers.HttpHelper.GetResponseString(response)`. The enclosing `using` on the response and the existing catch blocks stay in place. I write the helper's namespace out in full, probably to avoid a clash with another HttpHelper name in scope.

The main edge case is encoding. The old code always decoded as UTF-8, so I need to confirm that GetResponseString does the same, or honours the response charset in a way that still yields UTF-8 for U8 replies. Otherwise Chinese text could be garbled. It is also worth confirming the helper does not dispose the response twice in a harmful way. Tests should cover three things. First, GetlastTime returns the stored DateTime when a row exists and 2000-01-01 when none does. Second, a SQL failure still surfaces as an exception. Third, a UTF-8 response body containing non-ASCII characters round-trips unchanged.